The synchronisation code in the UI application layer is hard to read and maintain because each partial part of the sync class refers to the same dependencies by different names. The moderator question store is reached through a terse `Ldm`, and server calls go through a static `ClientHttpRequest` here but through `httpClientService` or `_coreService` elsewhere. Local stores and session data are named just as unevenly. I want the moderator-question sync part to use the same names and access style as the rest of the sync code, with no change in behaviour, so the class reads as one unit.

In this part of `SynchroniseClientWithServer`, the moderator-question sync loads `ObjectiveQuestionModerationModel` rows for the changed question ids through `Ldm.Include`. For duplicated entries in a question group, it deletes them with `HttpModelManipulations<ObjectiveQuestionModerationModel>.ClientDeletionProcessor(Ldm, p)`. It fetches objective or theory questions by id in batches through the static `ClientHttpRequest.HttpClientQuery` and writes the resulting moderation records back with `Ldm.Update`. The logic works. The problem is that `Ldm` says nothing about what it holds, and a static HTTP entry point sits beside other partial files that use an injected client. The rest of the class is being renamed toward one scheme at the same time: `_httpClient` for server calls, `_sessionVariables` for user and session data, and `_…Db` names like `_questionDb`, `_theoryQuestionDb` and `_moderatorExamDb` for local stores.

I plan to follow that scheme here. `Ldm` becomes `_moderatorQnsDb` in every place it appears: the include query, the deletion processor argument, and both update loops. `ClientHttpRequest.HttpClientQuery` becomes `_httpClient.HttpClientQuery` for both the objective and theory fetches. Another option would be a thin wrapper or a base class exposing these members, but that adds a layer with no gain. A plain rename matches the other partial files and leaves the call signatures alone. The arguments stay the same: the `QuestionQueryModel` with `QnsIds = candidateIds` and the `IDsFetcher` or `IDsFetcherTheory` query type. The `i += 5` stepping also stays.

Since this is a partial class, the fields must be declared once, probably in the part that holds the constructor. That part still needs a look to confirm that `_moderatorQnsDb` and `_httpClient` exist with the right types, that `_httpClient` actually has an instance method `HttpClientQuery` with the overload these calls use, and that no old `Ldm` or static `ClientHttpRequest` reference survives in other parts or in DI registration. `ClientDeletionProcessor` takes the data access as a parameter, so it should accept the renamed field unchanged.

There is no new behaviour to test. What I would check is that sync still removes duplicate moderation rows, marks them deleted with `Id = -1`, and updates local moderation records from the server response for both objective and theory questions. A compile plus a sync run against a mocked HTTP client and local store would confirm that the wiring is unchanged.